Every call that opens, closes or plays the separate-virtualization sound on a scanner cabin throws NotImplementedException. Scanner code that opens all cabins or empties a scanner cannot run at all. Cabins need to simply remember whether they are open, plus the last energy action and separate-virt sound requests.

Today Scanographe3D.Open, Close and DoSeparateVirtSound each throw NotImplementedException. Scanner.OpenAll now calls scanographe.Open on every scanner that has a cabin, and emptying a scanner probably goes through the cabin too, so these throws would break ordinary flows. I give the cabin plain state instead of any animation: an internal opened flag that starts true, the lastEnergyAction passed to Open, and a separateVirtSounds counter. This matches how the neighbouring stubs, such as CarthageTunnelElement and KneelProfile, are being handled. Open ignores instant and withSound, and Close ignores instant, because there is nothing to animate or play.

Keeping the fields internal lets tests read them without widening the public surface. Tests should check that a new cabin reads as open. They should check that Close sets it closed and Open reopens it while recording the energy action, with full as the default. They should also check that each DoSeparateVirtSound raises the count by one, and that OpenAll records Clean on every cabin.